The inventory stock alert reports pull raw sold-item rows straight from the table. From there they reach into inventory, purchasing and supplier data piece by piece. I want them to work from one shaped set of sold-and-inventoried items carrying what they need about each item and its primary supplier, so the reports stay consistent.

Right now this report starts from dataContext.GetTable<PSoldItem>() and filters on IsInactive, unless includeInActiveItems is set. Everything else it needs, such as restocking levels, reorder quantities, buying units and supplier contact and terms, has to come through the sold item's navigation properties. It also relies on the Utilities.Orm using. Another stock alert report, the to-do list one, also starts from that table, but it always filters out inactive items. I am adding one extension on IEFPresentationContext that joins sold to inventoried items, left-joins purchased items, and bulk-loads supplier cards and terms. It materialises the rows and returns them as an IQueryable, so the existing Where and the later projections keep working but run in memory. I prefer that to having each report grow its own joins.

Because of the inner join, sold items that are not inventoried drop out. That probably suits a stock alert, but it needs a check. Items with no purchased record get null supplier fields, and the projections must tolerate that. After the switch the file no longer needs the Orm using, and it now needs the API PresentationEntities namespace. I also need to look at what the rest of the query reads off each item. A test should pin the inactive filter both ways, and check that an item without a supplier still appears with empty supplier details.